The generated page classes create each control by reading `System.Web.HttpRuntime.WebObjectActivator` directly. That ties every control builder to the ASP.NET runtime's own property for the service provider. We want these pages to get the activator through one project-level accessor, so that hosting code and tests can supply or leave out a provider without depending on that runtime property. The behaviour must not change otherwise. When a provider is present, controls come from it. When none is present, controls are constructed directly. This has to hold for every generated builder in the project.

Every builder in this page class follows the same shape. These include `__BuildControlContentBlocker`, `__BuildControlPopUpTitle`, `__BuildControlInputTextbox`, the two dropdown builders, `__BuildControlSaveClicked`, `__BuildControlDiscardClicked` and `__BuildControlPopUpSimple`. Each reads `global::System.Web.HttpRuntime.WebObjectActivator` into a local `serviceProvider` and checks it against null. If a provider is set, the builder reads the same property a second time, calls `GetService` with the control's type and casts the result. Otherwise it news up the control. The cast result is used without a null check.

The need is to stop naming `HttpRuntime.WebObjectActivator` at these call sites. Every builder reaches into the runtime directly, so the only way to influence control creation is through that runtime property. I want one project-owned entry point instead. I plan to point both reads at `global::WebObjectActivatorStandIn.WebObjectActivator`. It is a global-namespace type whose static property has to be assignable to `System.IServiceProvider`. Its name is unclear on its own. What matters here is that it is a single place the project controls. I still need to confirm that the type exists with exactly that shape and that it returns null when nothing is registered. If it does not return null in that case, the direct-construction fallback never runs.

I considered a larger cleanup. The local `serviceProvider` is already in hand, so calling `serviceProvider.GetService` would avoid the second property read. I am not doing that here. The other generated pages keep the identical two-read structure, some with a local named `service` or `@__activator`. I want every builder to change in the same mechanical way so the pages stay uniform and easy to compare. Tightening that pattern would be a separate decision applied across all pages at once. The generic `typeof(...)` argument, the casts, the `DebuggerNonUserCodeAttribute` and the else branches all stay exactly as they are.

Some edge cases need care. The `global::` prefix is required. Without it, a name resolved from inside `namespace ASP` could bind to something else. The user-control builders, such as those returning `global::ASP.usercontrols_button_ascx`, go through the same path and need the same treatment as the WebControls ones. The existing comment in one of the other pages says a registered provider must return an instance for every control type a page asks for, because the result is never null-checked. That contract now applies to whatever the new accessor returns.

Other files have to change as well. Every generated page and user-control class that references `HttpRuntime.WebObjectActivator` needs the same substitution. Several of them write `System.Web.HttpRuntime` without `global::`, so a plain text search has to cover both spellings. I also need to look at whatever code currently assigns the runtime activator. It probably has to set the new accessor too, or the property has to forward to it. Otherwise a configured provider would silently stop being used.

A test should pin down both branches for a representative builder in this page. With the accessor returning null, the control comes back as a freshly constructed instance of the exact type. With a fake provider registered, `GetService` is called with that exact control type and the returned instance is the one added to the page. Covering both a WebControls type like `Label` and a user-control type like `usercontrols_button_ascx` would catch a missed builder. A project-wide check that no reference to `HttpRuntime.WebObjectActivator` remains in generated code would guard against regressions.